The in-process example's task recording player no longer builds against the current RALVONO common libraries and task module interface. Its stream helpers and the user-task creation call still follow the old API. It also loads its sample picture from a fixed absolute install path. The example should compile and behave as before against the updated interface, creating user tasks and media items from a recording. The sample image should load wherever the example is installed, so the example and its hosted tests run on any machine.

Right now frmTaskRecordingPlayer imports RALVONO.Common.Core.Streams for RewindStream, plus two TaskModuleInterface.Net namespaces. The stream helpers now live under RALVONO.Common.Base.Streams, so I switch that import. The recorder, runner and editor in this example are moving to the new namespaces together. I drop the .Net imports, but I still need to confirm that nothing left in this file resolves through them. The old CreateUserTask call passes the object ID before the recording stream. The updated signature takes the stream fifth, then two booleans, then a value, and puts the object ID last. I pass False, False and Nothing for those extra arguments. I read them as neutral choices that probably keep the old behaviour, but I should check what each parameter means before I settle on that.

The image problem is that this file builds a Bitmap from "C:\Olympus RALVONO\Task module templates\DotNet\In Process\Example.png" in two places: the media-item creation and the screenshot stream. The runner form hard-codes a different root folder for the same picture, so at least one of the paths is wrong on any given machine. Patching either string would not fix that. Instead I want one shared way to resolve the example image's location, and this file, the runner and anything else needing the picture all call it. That keeps the location in one place.

A test that drives this form through the example host should check two things. Creating a task from a recording should reach the "Task created." message. The media item stream should hold a readable PNG, which shows the image was found without a fixed C: path.